The Enemy, Player and Bullet classes each hard-code two physics numbers. One is the factor of 25 that turns a per-frame velocity into movement. The other is the gravity factor of 10 used for falling and for keeping grounded characters pressed down. GlobalInfo already defines a gravity value and a world scale, but these classes ignore them. Anyone who tunes those values gets characters and bullets that quietly disagree. All movement and gravity should follow the shared global values so one edit changes the whole game consistently.

In Enemy, movement calls GetCharacterController().Move with GetCurrentVelocity() * GetFrameTime() * 25f. The grounded branch sets the y velocity to -10f * f_weight * GetFrameTime(). Both in-air branches subtract Mathf.Abs(10f * f_weight) * GetFrameTime() and clamp below at f_fallenVelocityLimit. Player follows the same pattern with integer 10 and 25, including the stomp fall, and Bullet translates by a literal 25f. GlobalInfo already has C_f_gravity = 10f and C_f_worldScale = 25f, but its world-scale comment only mentions MoveObjectWithLerp.

The literals should not become private fields on Enemy or DynamicObject. The project already has global constants with exactly these values, so the fix is to reference GlobalInfo.C_f_gravity and GlobalInfo.C_f_worldScale everywhere. I also reword the comments that cite bare 25 or 10 to name the constant. The substitution has to stay exact: the grounded push keeps its negated form, the in-air terms keep Mathf.Abs around gravity times weight, and the clamps are unchanged. Player's integer literals become floats, which gives the same results. The same edits go into Player and Bullet, and the GlobalInfo doc comment should say that player, enemy and bullet velocities also use the world scale.

Since the constants match the old literals, behaviour should be identical. A test can check that with weight 2 and a 0.02 s frame, one in-air enemy step lowers the y velocity by 0.4 and still clamps at f_fallenVelocityLimit. A bullet with f_xSpeed 0.4 at 0.02 s should move 0.2 units. A test that changes the constants should move Enemy, Player and Bullet by the same proportion.